The UDP-mode toggle writes its hardware notification values to register 0x1F0 as a bare number in both branches. That gives no hint what the register is for and is easy to mistype. The writes should refer to the register by a meaningful name, with behaviour unchanged.

When UDP mode is entered, this method stops the console server, the streaming servers and the user-facing data controllers, and then writes 0x32 to register 0x1F0. When UDP mode is left, it restarts them and writes 0x36 to the same address. The comment has to explain the address, and the two literal 0x1F0 values could drift apart. The register is the hardware notifications register, so I want both writes to go through a named RegisterAddress.HardwareNotifications member. That member still needs to be added to RegisterAddress, or confirmed there, with the value 0x1F0.

I keep the values 0x32 and 0x36 as literals. Their meaning is less clear, and naming them belongs to separate work. I also update the comment so it names the register instead of the number. The change should be purely a naming one. A test should check that toggling into UDP mode writes 0x32 to address 0x1F0 and toggling out writes 0x36 to 0x1F0, as it does today. If WriteRegister takes an integer address, the enum probably needs a cast, or an overload that accepts RegisterAddress.